When consecutive character codes are grouped into runs, a run can continue across a boundary where the low byte of the code wraps to zero, such as going from 0xFF to 0x100. The resulting ranges can be malformed for PDF readers. Every run should stop at such a 256-code boundary.

The loop extends the current run from sp to ep whenever charIndex immediately follows ep, and either the run is not in its sequential form or is shorter than 3, or SimpleCharsInvalid holds. SimpleCharsInvalid already requires (charIndex & 0xFF) != 0, so the sequential path respects the 256 boundary. The other two ways of extending do not: an explicit-array run or a short run can grow from 0xFF into 0x100. The output is probably a CMap-style range, and those ranges are generally expected to keep all bytes but the last one the same, so crossing the boundary is likely what makes the output wrong.

The fix is to add a check that charIndex has a non-zero low byte to the outer extension test. With that, a run can never continue onto a code whose low byte is zero, whichever way it would have been extended. This is simpler than adding the same check to each branch. A code like 0x100 then falls through to the existing code that starts a new run. I still need to confirm that this path resets sp and SimpleCharsToGo correctly. A test should cover codes 0xFE, 0xFF, 0x100 and 0x101, in both sequential and non-sequential form, and check that the output has two runs split at 0x100.